When an auto-locked activity day is edited and committed more than once, then unlocked, things go wrong. The day's ownership appears to be taken over by the locked-items list, and unlocking it appears to leave the day disconnected. A locked day should commit repeatedly with its last edit persisted. Releasing its locks should let another open model take the lock. A freshly opened model should then see the final values and be able to lock them too.

The model's list add routine registers the item in Map. For any list whose property type is not PersistenceMode.Derived, it then sets the item's ParentObject to the list and marks it Connected. Removal likewise sets Connected to false unless the list is Derived. The locked items list only refers to items that belong elsewhere, such as the category dictionary or an activity day, so it is probably a Reference list. That means locking a day quietly reparents it under the locked list, and unlocking disconnects it from the model. The likely result is that later commits or the release itself misbehave. I could declare the locked list Derived, but Derived probably carries other meaning about persistence, so that is wrong. The cleaner fix is to exclude Reference lists from the ownership takeover, on both add and remove, with the comment updated to say so.

I also want a test that pins the whole cycle. It creates and commits a day with one activity. The first model auto-locks it, and the test checks that both the dictionary and the day are in LockedItems. A second model's attempt lands in LockFailedItems. The first model changes the title and commits twice. It then unlocks every locked item, iterating over a copy because unlocking mutates the list, and LockedItems must end up empty. The second model can then lock its day. A third model must read "Meeting" and hold locks.